The user control's method that loads the question-type statistics is named with a misspelling ("Queustion"). That makes it hard to find and read. The method should be spelled "Question" everywhere it is declared and called, and its behaviour should not change.

The private method FromQueustionType fills the question-type chart data. The comment says it reads index 1 for counts and index 2 for percentages. It is called in two places: in the constructor after the DataContext is set to vm, and in the refresh path that rebuilds vm as a new MonthRecordControlVM(sDate, eDate) and then calls FromGeneral and FromModule. The name is a typo, and it breaks searches for "Question". I am renaming the declaration and both call sites to FromQuestionType. Nothing else changes.

The method is private, so callers outside this class should not depend on it. I still want a project-wide search for the old spelling, because it could be referenced elsewhere, for example in XAML or by reflection. The call order in both places stays as it is. The comment on reading CommonData.Instance after the view model is built still applies. A build is the main check. A test, if there is one, should only confirm that the question-type chart still fills in after a date-range refresh.